When the billing (Abrechnung) tool is launched for a new or existing project, project names or LV names that contain spaces are passed on its command line unquoted. The tool then splits them and opens the wrong project or LV, or fails. Such names should reach the tool intact as single values.

In GetAbrechnungParameters, ExistingProject and NewProject mode append "-p " plus p.Id.Name and " -g " plus p.Id.LeistungsverzeichnisName. When Name is empty, only "-p " plus the LV name is appended. The values go in raw. Any whitespace in a name therefore produces extra tokens, and the receiving program probably reads only the first word as the project and treats the rest as stray arguments. The fix is to wrap each of these values in double quotes, in both branches of the Name check. I am leaving the -m flag and the "-d abrechnung.onlv" part as they are, because they are fixed literals. I also need to update the example comment so it shows the quoted form.

One edge case remains. A name that itself contains a double quote would still break the argument string. Escaping that properly would need more than literal quotes. That should probably get a separate look, along with how the string is later handed to the process launcher. A test should pin down the exact output: an existing project with Name "P" and LV "L" gives -mtrue -p "P" -g "L". It should also cover a spaced name and the empty-Name fallback, which gives -p "L".